Commander stars reported by the engine are not surfaced properly in the campaign UI. The chapter cell should show how many of its stars are earned (e.g. "2/3"), and winning a mission should unlock the next chapter. Inside a chapter, the mission's stars should show as earned or unearned. The next star to earn should be picked by default, and picking any star should show that star's objective text.

The engine sends a LocalPlayerCommanderStars message. For mission 0 it carries the eCST_2 star type and a 1. The chapter select and mission select screens have to turn that into what the player sees. ChapterSelectCell needs a StarsCount text, and the next chapter's CellButton should be interactable once a mission in the current one is won. In ChapterMissionSelectVC, the StarsEarnedComponent holds one OverdriveImage per star. Each image should use an "Earned" or "Unearned" sprite and should have a Button that selects it. A "_StarObjectiveText" Text should show the localisation key for the selected star's objective. I take eCST_2 to mean the first two stars are earned. I still need to confirm that against how the star type is decoded.

The default selection should be the first unearned star, because that is what the player is working toward. I also need to decide what to select when all stars are earned. Index 0 is probably the sensible choice, but this scenario does not exercise it. I'll add an integration-style test, since the flow goes from engine message through storyboard navigation to the view. It should pin down the "2/3" count, the unlock, the sprite names, SelectedIndex 2 with "star_desc_lapped", and that clicking the first image moves the selection to 0 and the text to "star_desc_wingame". The test has to run FrameLoop after the tap so the transition finishes before it inspects the new controller.